Card validation breaks in two ways. A number typed with full-width digits from a mobile keyboard throws an exception instead of being refused. Under a non-Gregorian culture such as Thai (Buddhist), the current month is formatted in that calendar, so a valid Gregorian expiry from the form's year list is rejected. Both cases should give a plain valid or invalid answer, and tests should cover them.

The digit loop in the card check keeps every character for which char.IsDigit is true and then calls byte.Parse on it. char.IsDigit accepts non-ASCII digits such as full-width ones, and byte.Parse rejects those with a FormatException. So a mobile keyboard's input throws out of IsValid instead of failing. The expiry check compares the entered "yyyy-MM" string with DateTime.Now.ToString("yyyy-MM"), which uses the current culture's calendar. Under th-TH the year comes out in the Buddhist era, hundreds of years ahead, so every real Gregorian expiry compares as past. I want to keep the char.IsDigit filter, because separators are meant to be skipped, and switch to byte.TryParse, returning false when it fails. I format the current month with CultureInfo.InvariantCulture, at the comparison and at the stray Regex.Split call, so both sides are Gregorian. The string comparison stays valid because both values are zero-padded.

In the tests, the existing theory builds its expiry with the same culture-dependent ToString, so it needs InvariantCulture too. I'll add a row with a VisaElectron-prefixed number whose remaining digits are full-width, which must return false without throwing. I'll also add a fact that switches CurrentCulture to th-TH, checks a Visa expiring two Gregorian years ahead is valid, and restores the culture in a finally block so other tests are not affected.